In the photo source chooser, when the photos have no usable exposure data and the program has to guess their exposure order, the photos that come back from the chooser are wrong. A photo the user unchecks can still end up in the set while a checked one is dropped, and the order handed on does not match the guessed exposure order. Asking for the selection a second time can also give a different answer. The checked photos, and only those, should come through in the guessed exposure order, each one keeping its own EV, however often the selection is read.

The `SelectedPhotos` getter in the photos list view handles the invalid-exposure case by building a new array with `newPhotos[i] = photos[index]`, where `index` is row i's `colOrder` value. It then assigns that array back to the `photos` field and filters it by `dt.Rows[i][colCheckBox]`. The comment says photos are rearranged by each row's Order value. The code uses it as the source index, so the permutation is inverted. Worse, after the reshuffle the checkbox of row i is tested against whatever photo now sits in slot i, not against row i's own photo. Replacing the field breaks the pairing between `dt.Rows[i]` and `photos[i]` for good, and every later read permutes the field again.

I plan to leave the field alone and build two parallel arrays, the output photos and the rows that belong to them. For each row I place its photo at `newPhotos[index]` and the row itself at `rows[index]`, so that the checkbox test and the photo always come from the same row. When the exposure data is fine, both arrays are just `photos` and `dt.Rows` in their usual order. Keeping the field unchanged makes the getter free of side effects, which matters because the form probably reads it more than once. The test does this too, with a count check before Continue.

The test writes three flat JPEGs of different brightness without EXIF, listed as mid, dark, bright, so the guessed order differs from the file order. It opens the `SourceChooserForm`, unchecks one grid row and checks that two photos are selected. It then presses Continue and expects bright and then mid, with the first photo's EV above the second's. That way it pins down the order, the exclusion of the unchecked photo, and that each photo keeps its own EV.